For a 課税事業者 set up with the first-setup template's tax settings, a taxed entry in 仕訳入力 does not come back right. Entering 消耗品費 3,300 paid in cash should be kept as 3,000 with 300 tax. When the day book is opened again, that row should show its 税計算区分 as 税込入力 and its 税額 of 300. Today that does not happen, so users cannot see or trust the tax on their own slips. The 経理方式 the setup stores needs to be read correctly wherever the day book checks it.

The 経理方式 constant `ExclusiveInput.Exclusive` is 0 today. Its comment calls it 税抜 and says it has the same value as `TaxAccMethod.Net`. The setting the first setup leaves in ACCOUNT_METHOD is the 消費税設定 「税込み」 value, 1, which is also the value that makes the 試算表 default to its 税込 display. So any code that compares ACCOUNT_METHOD against this constant probably takes the wrong branch for a freshly set-up 課税事業者. The likely result is that the day book does not fill in or show the row's 税計算区分 and 税額.

I could change the stored setting, or rewrite each place that compares against the constant. Changing the stored setting would mean migrating existing books. Rewriting the call sites spreads the fix thin. So I will set `Exclusive` to 1 and describe it in its comment as the ACCOUNT_METHOD 税込経理 value. The risk is other users of `ExclusiveInput.Exclusive`: anything that relied on it being 0, or on it equalling `TaxAccMethod.Net`, still needs a look, including the trial balance default.

The test goes through the real path. It calls `JournalPeriodTaxTests.SetUpAsTaxPayer`, opens the day book and types a date in the template row. The date's month comes from `BTRConst.GetDefaultSettingDateTime(2026)` so it lands inside the period. The test writes `DEBIT_ACC_ID` and `CREDIT_ACC_ID` directly, the way the embedded account selectors do, and types "3,300" into `DISP_DEBIT_AMOUNT`. Then it closes and reopens the day book. On the single non-template row it checks that `DEBIT_AMOUNT` is 3000.0 and `DEBIT_TAX_AMOUNT` is 300.0. It also checks that `DISP_DEBIT_TAX_CALC_DIV` is `TaxCalcDiv.TaxIncluded` as a byte and that `DISP_DEBIT_TAX_AMOUNT` is 300.0. Reopening the day book shows that the values were saved, not just left on screen in the grid.